The content testing fixture builds its own service registrations by hand. It adds a database helper, RepositoryService, repository persistable options and the repository and schema persistable services itself. This list can drift from what the core really registers, so tests may run against a different setup than production. The fixture should get the core's own registrations, plus the environment and logging.

Right now registerServices in the testing fixture adds the IEnvironment and logging, then calls AddOptions. It then uses TryAdd to register a set of services one by one: IDatabaseHelper as DatabaseHelper, a transient RepositoryService, a RepositoryContextPersistableOptions singleton, and the persistable services for Repository and Schema. Its doc comment calls these "the content services". The trouble is that this is a copy of whatever the core sets up. Each time the core adds or changes a registration, the fixture has to be fixed by hand, or tests quietly run with a different container. I will keep the environment and logging lines. I will replace the hand-made list with ConfigPaths.RegisterServices(services) from Elvavex.Config. That means the usings for Persistency, Services and DependencyInjection.Extensions can go.

One edge case is derived fixtures that add content types after the base call. If RegisterServices uses plain Add rather than TryAdd for anything a derived fixture overrides, the order matters. That still needs a look. I also need to confirm that RegisterServices covers AddOptions and everything the old list provided. Then a fixture test should resolve IPersistableService<Repository> and IPersistableService<Schema> and check they come back.